The order item tests do not cover promotions of type "Valor Fixo". Today nothing checks that a product in an active fixed-value promotion, scheduled for every day of the week and enabled for Desktop, is stored on the order at the promotional price with the promotional marker in its name, and not at its catalogue price. Pricing on orders is money-sensitive, so this behaviour needs to be pinned down by a test. That way a regression in promotion lookup or price substitution is caught before release.

Adding items goes through AdicionarItemPedido on the service. It probably checks PROMOCAO, PROMOCAOAGENDA and PROMOCAOPRODUTODETALHE for the current day and time and the order origin, then applies the promotional value. The existing tests in this class cover grouping, stock shortages, items with no value and unknown types. None of them sets up a promotion, so the fixed-value branch has no coverage. I want one focused case that builds the whole promotion path from scratch.

The setup needs a product priced at 18 and a promotion named 'Fixo 5015' with status 'Ativa'. Only DESKTOP is enabled, to match PedidoOrigens.Desktop on the new order. I add one agenda row for each DIASEMANA value from 0 to 6, running from '00:00' to '23:59:59'. That way the test passes whatever day or time it runs, and does not depend on how the code numbers the weekdays. The detail row links the product with TIPO 'Valor Fixo' and VALORQTDPROMOCIONAL 12, so the promotional price differs clearly from the catalogue price. I follow the class's existing pattern, with a new user, order number 5015 and the table "Mesa 5015", so the test does not collide with other tests' data.

The assertion reads NOMEPRODUTO and VALORUNITARIO in one query and expects "Lanche 5015 (promo)|12.00". This checks two things at once: the price was replaced, and the name carries the "(promo)" marker. The expected string relies on how the database turns the decimal into text with two places, so I need to confirm that format. I also assert that the add call itself succeeds through _db.Ok, so a failure is reported at that call and not as a confusing mismatch later.